When an editor user control's DataContext changes, or the control is disposed, its file-dialog subscription stays alive. This can stack up duplicate handlers or call into a stale control. The subscription should end with the control's lifetime and be renewed cleanly for each new view model. A null DataContext should not cause a failure.

Today the DataContext-changed handler casts DataContext to T, stores it in EditorViewModel, and calls OnViewModelChanged. That method wires the RequestHandler to the view model and subscribes ShowFileDialog to RequestHandler.FileDialogRequested. The comment there says outright that this subscription is left out of the subscriptions list, so Dispose never ends it. Every view model change adds one more subscription, so ShowFileDialog can fire several times per request. Handlers also outlive the control. A null DataContext, for example during teardown, passes the cast and then fails when OnViewModelChanged reads OpeningMode.

I plan to add the FileDialogRequested subscription to subscriptions so Dispose covers it. Just before the cast in each DataContext change I dispose and clear the existing subscriptions, so only one live set exists at a time. After the cast I return early on null, which leaves the control with no subscriptions. Clearing everything in the list is probably fine, but I still need to check whether other entries are added outside OnViewModelChanged and shouldn't be dropped here. Tests should check that ShowFileDialog runs exactly once per request after switching DataContext twice, that it stops running after Dispose, and that setting DataContext to null doesn't throw.